The model class that stands for a job posting carries the name `VelraLix`, which says nothing about what it is. The name leaks into view models, storage, the data service, the list template selector and tests, so readers meet `velraLix` parameters and a `VelraLix` property on the job details view model and have to work out that these mean "a job". Rename the concept to `Job` across the app so the code reads plainly. The JSON shape, saved-jobs storage and the save/reminder behaviour must stay exactly as they are.

This base view model holds two job helpers. `RefreshSavedJob` copies the stored `Index` onto the passed object, removes the old entry by `Id`, appends the object and writes `Storage.SavedJobs` back. `OnSaveCommand` toggles saving. When the job is already saved, it reads the stored index, removes the entry and cancels that notification if the index is above zero. Otherwise it assigns the next index after the current maximum, appends the job, and if there is a deadline and notifications are allowed, it schedules a reminder for 9:00 on the day before. The reminder carries the job's `Id` as returning data. All of this is typed on `VelraLix` with a `velraLix` parameter, and the name hides what the object is.

I'm renaming the model class to `Job` and the parameters here to `job`. There is no logic change; the index handling, cancellation and notification scheduling stay as they are. Wire compatibility is kept because serialization goes through `JsonPropertyName` attributes on the members, not the class name. Saved jobs are keyed by `nameof(SavedJobs)`, which also doesn't change. Whether the stored payload embeds any type name depends on `CustomJsonSerializer` and the storage helper, and that still needs a look.

The rename has to reach everything that references the type. That means the model file and the `JobsResult`/`JobResult` wrappers, `Storage.SavedJobs`, `GetNewJobsAsync` in the data service, `ListDataTemplateSelector`, and the jobs list view model's `Items`, `_selectedItem` and `ItemTapped` command. In `JobDetailsViewModel` I won't name the property `Job`, because a string setter called `Job` already receives the navigation parameter. I'm calling it `CurrentJob`, with a `_currentJob` field, to avoid that clash. Any XAML bindings to `VelraLix.*` on the details page would break silently at runtime rather than at compile time, so they probably need updating too.

The tests should keep pinning behaviour. The details test should read `vm.CurrentJob.Title`. The save/unsave test, which checks that a reminder is set the day before the deadline and cancelled on unsave, should still pass with its seed list typed as `List<Job>`. The sorted saved-jobs test seeds `List<Job>`. A clean build plus those tests passing is enough evidence for a pure rename.